Invoicing an account receivable has no test. The credit tests create, search and delete receivable documents, but none of them runs the "genera-factura" action. Nothing checks that a receivable, once invoiced, is linked to a fiscal voucher, an invoice, a series and a folio, or that the invoice can be read and found afterwards. I want an end-to-end test that sets up everything invoicing needs through the public API and then checks that result. Invoicing is where a regression costs the most.

The test class already covers the receivable document lifecycle. One test creates a "cuentas-por-cobrar-tit" document, confirms through "search" that it is a "Borrador", and deletes it. The shared helpers (Enviar, Leer, Alta, Documento, Cartera, Codigo) make it cheap to post JSON, read details, and create debtors and documents. None of these tests creates the data that invoicing depends on, so the "genera-factura" path and the "facturas" endpoints are never exercised.

Invoicing needs much more than a debtor. A receivable can only be stamped if there is a CFD certificate with its private key and password, and a CFD series tied to that certificate. Company 1 needs a tax regime, an RFC and a business name. Branch 1 needs a postal code, which serves as the place of issue. There must be an MXN currency and a unit of measure that carries a SAT unit key. I plan to build all of this in a single private method, Facturacion, that returns the series, currency and unit ids. The invoicing test itself then stays readable.

I could seed the database directly or fake the stamping step. I prefer to go through the same API endpoints a user would call, because that keeps the test honest about what the system actually requires. For the certificate, I generate a throwaway RSA key and a self-signed certificate in the test. I export the key as encrypted PKCS#8 under the same password I send as "passwordPK", and upload both files as base64 file objects. The serial is a fixed digit prefix plus a random four-digit suffix, encoded as ASCII, so repeated runs don't reuse one serial. The certificate is valid from yesterday to a year out, which keeps today inside the window whatever the clock does.

Several pieces are shared catalog data and may already exist from earlier runs or from seed data. MXN and the "H87" unit category should not be duplicated. I'll add a small get-or-create helper, Obtener. It tries "get-detail-code" with the code and branch 0, and returns the existing identity on success. Otherwise it merges code, company and branch into the new-record payload and posts to "update". The company's taxpayer record may have an empty code. In that case I fill in one derived from the RFC, so the update probably won't be rejected. Company and branch are read, modified and written back rather than rebuilt, which leaves their other fields alone. The unit-of-measure type and the unit itself are new on each run via Alta.

The test creates a cash receivable ("C") on branch 1. It carries the series, the currency, exchange rate 1, and one added detail line with product key "01010101", the unit, quantity 1 and price 80. It then posts the document id to "genera-factura" with method PUE.

The assertions should pin down the linkage. The reread receivable has an "idComprobanteTit" of length 18. Its "serie" starts with the "S" prefix passed to Codigo, and its "folioFactura" is positive. Reading the invoice by "idFactura" gives a "comprobanteFiscal" identity equal to the receivable's voucher id. "search-facturas" with the invoice id as keyword and the debtor returns a row whose folio matches. The generic "facturas/search" lists the invoice in its rows.